The TCP device connection leaks sockets and can fail under load. A socket whose peer has already dropped is never closed, and disposing the connection does nothing to its socket unless Close was called first. As a result, handles stay open after devices go away or the connection object is thrown out. Separately, sub-device routing filters can be registered or removed while the receive loop is walking them, which can break the loop with a collection-modified error and stop packet delivery. Sockets should always be released, and filter changes should be safe at any time.

Today the close path calls Shutdown and Close on the socket only when _socket.Connected is true. Once the remote end drops, Connected is false and the socket object is simply left open, which is the leak. Shutdown really does need a connected socket, but Close does not. So I keep Shutdown behind the Connected check and move Close outside it, so it always runs. The existing SocketException catch still covers both calls. Dispose(bool) currently only sets _disposed, and its comment says the socket is shut down only through Close. Anyone who relies on using or Dispose therefore leaks the socket. I make Dispose call this.Close() before marking the instance disposed. That means Close can run twice when a caller closes and then disposes, and I still need to check that a second pass through the close path does no harm on an already closed socket.

The filters dictionary is written by RegisterFilter and UnregisterFilter on the threads that create and remove sub-devices. It is enumerated on the receive thread with a foreach. A concurrent Add or Remove can invalidate that enumerator mid-walk. I lock on filters in all three places, which is the same pattern the USB connection uses for its filters, so the two transports behave alike. A snapshot copy per packet would avoid holding the lock while filter.Value.ReceivePacket runs, but it costs an allocation on every packet. It would also let a packet reach a receiver whose filter was just unregistered.

The cost of holding the lock during delivery is that ReceivePacket must not block waiting on another thread that is trying to register or unregister a filter on this master. That probably holds, but it is worth a look. Tests should check three things. Registering and unregistering filters in a loop while packets flow never faults the receiver. A connection whose peer has disconnected still releases its socket on Close. Dispose alone releases the socket, and Dispose after Close does not throw.